Race times currently count the delay before the ball appears, so a run that actually takes about 4 seconds is recorded as about 6. The clock should start when the ball appears, so the leaderboard shows how long each run really took.

The race test records what the timing does now. The top two rows read "6" seconds, and its note breaks that down as 1.5 s plus 0.5 s plus the 4 s run. So the clock starts at level start, before the ball is shown, and every player carries the same 2 s of dead time. I want the timer to start, or be reset, at the moment the ball appears. I could instead subtract a fixed 2 s when saving, but that breaks as soon as either delay is tuned. It also probably skews any run that ends early. Starting the clock from the real spawn event avoids both problems.

Ranks, row order, the cloned row and the rank sprites stay as the test already expects. Only the seconds part changes. The test should pin "4" for the first two rows and keep the comment accurate. Alongside this, the platform and bounce animations need to replay on a second contact, starting again from the first frame (platform2, bounce2). Level tests cover that.